On the host, its own score and stats packets are read back a frame late and overwrite newer local values. Kills counted between sending and receiving get lost, so Blue's score and the player's deaths can fall behind. The round timer can also jump back to an older value. The host should keep its own current score, stats and timer. Remote players' packets should still apply.

The network receive loop reads every packet that arrives, including ones the host sent itself. Those come back a frame old. Applying them rolls back whatever the host changed in between: a kill counted that frame, or a timer set just before a round change. The round-end test already works around this. It clamps GameTimer to at most 0.1 s on every update until the ScoreBoard appears, and its comment says an earlier server packet can bring the old time back. That hides the fault in the test instead of fixing it. The clean fix is in the receive loop: after ReceiveData, skip the packet when sender.IsLocal is true. The host's own state is always the newest, so nothing in those packets is needed. Packets from remote gamers still go through as before. I should probably check that no other data the host relies on only travels in its own looped-back packets.

With the skip in place, the round-end test can set GameTimer to 0.1 once and simply wait for the ScoreBoard. I also want a test for the kill race. A game component adds a Blue score and a death to Player on every update, so each update has a change the echo could undo. The test runs past 110 kills, so the host sends score and stats at least once. It then checks that BlueScore and Player.Deaths both equal the count. The component must be removed in a finally block so later tests are not affected.